The key-lookup helpers in the spreadsheet converter are hard to read. Every lookup takes a parameter called key0, so a reader cannot tell whether it holds a style name or a style family. The loop that scans the document for index entries uses a variable called docOrderDistinct, which suggests a deduplication step that does not happen. I want the parameters and locals renamed after what they hold, with the doc comments updated to match. The behaviour, index ids, filters and lookup results must stay exactly the same.

This file holds several key-lookup functions for the odf2oox styles keys. stylesContext_at_odf2oox_styles forwards to KeyStyleByName. stylespageContext_at_odf2oox_styles builds index 33 over name filter 24, keyed by the attribute at atomized names 12 and 6, which the comment calls style:name. graphicsDefaultContext_at_odf2oox_styles builds index 34 over filter 69, keyed by atomized names 45 and 6, which is style:family. referencedStylesContext_at_odf2oox_styles builds index 35 over filter 16, again keyed by style:name. referencedStylespageContext_at_odf2oox_styles simply forwards. Each function calls its lookup argument key0, and each loop names its DescendantIterator docOrderDistinct, even though the iterator is just a filtered descendant walk from the document root.

The names come from no meaning in the domain. key0 reads like a positional slot, and docOrderDistinct suggests an ordering or distinctness step that the loop does not perform. The doc comments repeat key0 as well ("whose style:name is key0"), so they explain little. Other files in this partial class are getting the same cleanup. KeyElements and its wrappers now use keyValue, KeyTimeStyleByName uses name and descendants, and WriteCellHyperlinkFonts uses cell. This file should follow that pattern so the class reads consistently.

I will name each parameter after the attribute it is matched against. The lookups keyed by style:name get name, and graphicsDefaultContext gets family because its key attribute is style:family. The iterator becomes descendants, matching the name the other files use. The summaries change in step, so each one says "whose style:name is name" or "whose style:family is family". I considered a single generic name such as keyValue everywhere, as the KeyElements helpers do. Those helpers genuinely take any value and only check whether it is empty. Here each function is bound to one specific attribute, so a specific name tells the reader more.

Everything else stays as it is. The index ids 33, 34 and 35, the name filters 24, 69 and 16, the atomized name indices, the FindIndex/AddNewIndex caching, and the two forwarding functions are untouched. The forwarders still pass their argument straight through, now called name. A rename in C# does not change the signature that callers depend on, as long as they call these functions by position and not by parameter name. Still, a quick search for named-argument calls such as key0: is worthwhile before I finish. Comments elsewhere in the class that mention key0 next to these functions would also need updating.

There are no edge cases in behaviour, since nothing executes differently. The one risk is a missed occurrence. If I rename the declaration of docOrderDistinct but not one use of it, the build breaks, which is an easy failure to spot. The worse case is a stray key0 left inside ind.Lookup after the parameter is renamed. That would also fail to compile, so the compiler catches both mistakes.

A test should confirm that the lookups return the same nodes as before. For a small ODF document, it should check that a style:name lookup through stylespageContext and referencedStylesContext returns the same elements in document order. It should check that graphicsDefaultContext returns the style:default-style element for a given family. It should check that referencedStylespageContext matches referencedStylesContext, and that a lookup for an absent name returns an empty list. Calling a function twice on the same root should give the same result, which shows the cached index is reused.